Parsing a whitespace-separated list of doubles from an XML attribute uses the machine's current culture, so a value like "0.5" can be read differently, or fail and fall back to the default, on a machine with a comma decimal separator. It should read the same everywhere, like our other number parsing. Callers that just want zero as the fallback also have to spell it out for ParseNumber and ParseDouble each time. ParseString's flag is named and documented for empty strings, which misdescribes a whitespace value: such a value is returned unchanged.

The number-array parser splits the attribute into tokens and calls Double.TryParse(value, out double val) on each one. That overload uses the current culture. The comment beside it already notes that this differs from the invariant-culture parsing elsewhere. On a German system "0.5" is read as 5, and on a French one it fails, and because one bad token fails the whole array, the caller then silently gets the default. Settings files are written once and shipped or copied between machines, so the result has to be culture-independent.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. I am choosing Float on purpose and not copying the default style of the plain overload, which also includes AllowThousands. Under the invariant culture that style would turn "1,5" into 15 without complaint, which is worse than failing. Float still accepts leading and trailing white space, a sign, a decimal point and an exponent, which covers the values we store. Tokens with a comma decimal now fail and the array falls back to the default. That is the intended strictness.

ParseNumber and ParseDouble gain a default of 0 for defaultValue, so callers can write the short form. Existing two-argument calls are unaffected. For ParseString I'm renaming allowEmpty to allowWhiteSpace and fixing the doc text ("is an empty" was a typo). The logic stays the same. The check is still String.IsNullOrEmpty, so a null or empty value gives the default, and the flag only decides whether that goes through HandleFailure. A whitespace-only value is non-empty and comes back as it is. The rename breaks any caller that passes the flag as a named argument allowEmpty:. I still need to search for those, and the one-argument ParseString(string.Empty) calls in other code probably rely on a different overload, which I should confirm exists.

A test should pin several things: "0.5 1.5" parses to the two doubles even when the thread culture is set to one with a comma decimal separator; a token like "0,5" makes the whole array return the default; ParseNumber and ParseDouble with no second argument return 0 for a missing attribute; and ParseString keeps a whitespace-only value unchanged.